In the GARRALIA export dialog, pressing Refresh while an export is running re-enables Export mid-copy, so a second click starts a second upload on top of the first. Refresh should not be able to start a second export while one is in progress. Backup and SD card repair have the same problem.

The export handler, btn_Upload_Click, disables btn_Upload and re-enables it in its finally block. While the copy runs, Progress pumps messages, so clicks from the queue still reach the dialog. RefreshBtn stays live, and a refresh probably re-evaluates the device and turns Export back on. The next queued Export click then re-enters the handler and starts a second upload. I'll disable RefreshBtn next to btn_Upload and restore both in the same finally. That way the guard lives where the job starts, and I don't need a busy flag that Refresh would have to check. The import dialog's Download has the same pattern and the same fix; the SD-card Repair never disabled RepairBtn, so its fix turns off both Repair and Refresh.

The test should reproduce how the clicks really arrive. It queues Refresh then Export through BeginInvoke, so they run once the export first pumps messages. It then counts OnTransfertFile firings and asserts exactly one upload. A shared helper, ClickWhileBusy, lets the backup and repair tests reuse the same approach.